When lines that were removed from a file are shown again in the editor so the user can restore them, they appear one position below where they originally sat. Restored lines should reappear at their original position in the file, so the user can recognize them in context.

In the loop over `OrigemJson.Removidas`, each removed entry whose text no longer matches any line in `LinhasArquivo` is put back. If its `id` is less than the current count, it goes in with `LinhasArquivo.Insert(item.id, ...)`; otherwise it is appended past the end. The stored `id` is probably a 1-based line number, while `Insert` takes a 0-based index. That is why every restored line lands one slot too low. The entry at the boundary is also wrong: an id equal to `Count` is appended when it could have been inserted just before the last line.

I use `item.id - 1` for both the bounds check and the insert index. I keep `item.id` as it is in the `ArquivosComponente` constructor, because that stays the line number the rest of the code expects. An id of 0 would now give -1 and make `Insert` throw, so it is worth checking that ids always start at 1. A test should remove the first line and the last line and confirm that each comes back at its original position.